On the PhoenixSQL prerequisites page, opened after Welcome's Next, clicking the buttons does nothing. Install, Cancel and Back do nothing, and neither do the per-component install buttons for Framework SP1, IIS, shared management objects, browser and SQL Server. Users can't install missing software or move on. Every button should run its action.

In the designer's InitializeComponent for PhoenixSQLInstallation, only the form's Load event is hooked up, to PhoenixSQLInstallation_Load. The code-behind probably already has handlers named btnInstall_Click, btnCancel_Click, btnBack_Click, btnFrmWorkSP1_Click, btnInstallIIS_Click, btnSharedManagement_Click, btnInstallBrowser_Click and btnInstallSqlServer_Click. That still needs a look, to confirm each one exists with the EventHandler signature. Nothing subscribes them to the controls' Click events, so the buttons are dead. The simplest fix is to attach them in the designer next to the Load subscription and before the EndInit calls. That matches how Load is wired. Moving the wiring into the constructor would be harder to follow.

I need to check that each button field is created earlier in InitializeComponent, or the subscription throws. I also need to make sure nothing else subscribes them, which would run a handler twice. A test can open the page from Welcome and check the prerequisite state and the Install text. It can also invoke the handlers through reflection, with message boxes read and closed as they appear.